When driving the running game from standard input, I can tap controls, press back and wait, but I cannot see what a screen is showing. Please add a command that prints the texts a named screen shows, so I can check its state without reading code or adding logging.

The host's Program loop reads lines from standard input. It accepts "wait seconds", "back" (which sets the Escape key down for the next frame), "quit", and otherwise treats the line as a tap "ScreenName HandlerName [value]". None of these report anything back, so whoever drives the game has no idea whether a tap changed what is on screen. I'll add a "show ScreenName" command that prints host.Show(parts[1]) to the console, and I'll document it in the class summary next to the other commands. Show lives on the host object beside Tap.

Show finds the active MonoBehaviour whose type name matches the target and joins each non-empty Text below it into one line per text, each giving the holder's object name. If nothing matches, it throws an ArgumentException. I still need to check how the loop handles an exception from a bad tap name, because this throw probably goes the same way. A "show" with no name would fail on parts[1], much as "wait" does without a number. A test should confirm that a menu's counters come out as "Screen Object: text" lines and that an unknown name throws.